The text description of the scene's hero says where he is and whether he is rising, dropping, falling off or dead, but not what he is wearing. A test can check that the costume is picked in the store, but not that the hero actually wears it in the run. The hero's line should name the costume he is shown in.

Today the hero line gives only the hero's x position and his motion state. The costume the profile has selected is not proof that the hero looks that way, because the art is blank. What a costume changes is which animator controller is loaded: Bob.LoadCostume probably loads it from a "Costumes/<name>/" resource folder. So I read the runtimeAnimatorController from the Animator on BobSpriteTransform. For each name in Bob.Costumes, I load the controller of the same name from that costume's folder and compare references. A match means the hero is shown in that costume. A null controller, or one that comes from no costume folder, gives an empty string, so the line stays as it is today.

I prefer this over reporting PlayerProfile.SelectedCostume, because that would just repeat the selection and could hide a costume that never got applied. The hero line appends the result. The store test should go past the tutorials, tap Play after choosing Underwear, and assert that the output contains ", in the Underwear costume".